Every call that shows a button or status image in a picturebox via PCSchermLayout.ToonPlaatjeInPicturebox passes a bare -1 as its last argument to mean "no scaling". That magic number hides what it means, is easy to mistype, and would have to be hunted down everywhere if the sentinel ever changed. The calls should say plainly that no scaling is wanted.

In this form's setup, after SchermInitialisatie, three calls load images into pctbReset, pctbOpslaan and pctbAnnuleren, each ending with false and a literal -1. The same pattern repeats across many forms, including the pctbBalansevenwicht call after ToonStatusRubricering, where the -1 sits right beside a comment about a different -1 returned by VerschilHoofdDataContainers. A reader has to know ToonPlaatjeInPicturebox's internals to tell that this -1 means "no scaling value". I want a named constant on PCSchermLayout, GEEN_SCHALINGWAARDE, holding the same value, so behaviour stays identical while intent is explicit. I prefer it to an overload or an optional parameter, which would change the method's signature and touch every caller in a less obvious way.

The constant must equal -1 exactly, and I must check that ToonPlaatjeInPicturebox tests against it, not some other negative check. Every caller needs the same edit, here and in the other forms. It is purely a rename of a literal, so a test only needs to confirm the images still render unscaled.